When a GSprite action is started with a play count above one and the sprite has no actionPlayer, actionEnd fires after the first pass instead of after all passes. Repeat counts should be honoured the same way whether or not an actionPlayer is attached, so that timing and collision windows stay consistent.

Right now, when actionTimeCount reaches the action's continued time, playTimesCount goes up. The timer is reset for another pass only if actionPlayer is non-null and the count is still below playTimes. With no player, the else branch runs after the first pass and actionEnd is raised early, and the comment there even records that behaviour. The player's presence only matters for replaying the animation. It should not decide how many timed passes happen.

So the repeat condition should depend only on playTimesCount < playTimes. Resetting actionTimeCount should always happen on a repeat, and playActionOnce should be called only when a player exists. I'll also update the comment. A test should start "attack" with two plays and no player, then check that nothing is logged partway into the second pass and that exactly one "end attack" appears after both passes. The single-play case should still end once and keep its collision window timing.